When the run button is pressed and the bios simulator executable is missing from the application folder, the display form's behaviour is not covered by any test. We want it checked that the user is told "Bios simulator not found" and that emulation does not start, so this failure stays clearly reported.

The existing test only checks that a unit which ends by itself is reported: it opens the display, calls Run, and collects the message boxes shown. Nothing exercises the case where nvmdebugger.exe is absent from Application.StartupPath. I want one test to cover both situations, so I rename it to AMissingOrEndedUnitIsReported and add the missing-file check before the existing ended-unit flow.

To simulate the missing unit I rename the executable to a ".away" name, press btnRun through AnswerMessageBoxes, and assert that exactly one box reading "Bios simulator not found" appears and that frmDisplay.EmulationOn stays false. The rename back must sit in a finally block, because a failed assertion would otherwise leave the file gone and break every later test. Only after it is restored does the test fall through to Run and the existing checks. Whether the form really shows that exact text needs a look.